The admin-panel test reaches the ADMIN button by opening the pause page directly and calling MenuLib's escape-menu builder by hand. That skips the path a player takes. The test should press Escape like a player and find the button MenuLib put there itself.

Right now the test closes the admin panel and then calls MenuManager.instance.PageOpen(MenuPageIndex.Pause). It looks up the pause menuPage and runs MenuLib.StandIn.Menus.BuildEscapeMenu on its transform. So the button only exists because the test built it, and the test says nothing about whether the real Escape flow shows it. The lobby test in another file has the same problem: it calls BuildLobbyMenu itself. I'm changing both so MenuLib adds its buttons on its own, and the tests wait for them or drive the game's keys.

The edge case is the panel's hold on the game's keys. Right after ClosePanel, Escape may still be swallowed. So I wait World.Frames(0.3f) first, then Keys.Press(KeyCode.Escape), then the existing World.Frames(0.2f) before looking for ADMIN. A test should pin down that pressing Escape after the panel closes brings up the pause page with the ADMIN button present. The test must not build anything by hand. If 0.3s turns out not to cover the hold, the wait needs a look, or I should poll with World.Until the way the lobby test now does.